In the RiskExport Word generation code, converting a VersicherungSollIstVergleich value to table shading or text colour needs a clumsy static call with the value as argument. Callers want to write it as a member-style call on the enum value, like vergleich.ToShading(), so the export code reads naturally.

Today ToShading and ToColor are plain public static methods that take a teldarel.data.VersicherungSollIstVergleich and switch over its values, returning a plain shading or a DT.Color, or null for AChtSCHUTZ_VERSTAERKEN in ToColor. To call them on the enum value itself, they have to become extension methods. That means marking the parameter with `this`. That only works if the enclosing class is static and non-nested, so I still need to check the class declaration. Writing a wrapper type or moving the switch somewhere else would just duplicate the mapping. The doc comment already warns that ToColor, ToShading and the check in RenderSollUndIstData must cover the same enum values.

Existing static calls keep compiling, so no call site is forced to change. Callers that want the new form probably still need the RiskExport namespace in scope. The behaviour must not change. A test should check that value.ToShading() and value.ToColor() return the same results as the static calls for every enum value, including the null colour. It should also check that an unhandled value still throws ArgumentOutOfRangeException, as the comment says.